Three package wrappers for the warehouse booking routines name their output tuple elements wrongly. CreatelagerbuchungeingangAsync and CreateupdatelagerumbuchungAsync label their second element P_Stplid. GetsnfromarbeitsscheinAsync labels its last element P_Arbschsachbearbchar. In every case the value is actually the routine's in/out error text, the same as in the outgoing booking. The interface comments also describe a returned position id and a clerk value. Callers reading these names will misuse the error message. The tuple names and their documentation should say plainly that the value is the error string.

Right now the interface declares CreatelagerbuchungeingangAsync and CreateupdatelagerumbuchungAsync as returning a tuple of Result and P_Stplid. Its summary says the caller gets back "the one actually used" position. GetsnfromarbeitsscheinAsync returns Result, P_Snids, P_Snnummern and P_Arbschsachbearbchar, and its comment speaks of "the clerk value". The implementation's own summaries already contradict this. For the incoming booking they say the second element is "the in/out p_Errorstring result", with "the same return layout as the outgoing booking". The rebooking wrapper uses the same layout. CreatelagerbuchungausgangAsync already names its element P_Errorstring.

So the data is probably already correct and only the labels are wrong. The element that comes back is the output side of p_Errorstring, not of p_Stplid. For the serial-number lookup, the third in/out parameter is p_Errorstring. No parameter of that method corresponds to a clerk field at all, so P_Arbschsachbearbchar cannot describe anything the routine returns. I'm keeping this to a rename of the tuple element names in both the interface and the implementation, plus corrected XML summaries. Changing which parameter gets bound as output would alter runtime behaviour. I have no reason to touch the parameter binding when the implementation comments already say it reads back p_Errorstring, though I'll confirm that in the PackageCall chain while I'm there.

Tuple element names are not part of the runtime type, so code that destructures positionally keeps compiling and behaving the same. Callers that access `.P_Stplid` or `.P_Arbschsachbearbchar` by name will stop compiling. That is useful, because every such site was likely treating an error message as a position id or clerk value. I need to search the solution for those member accesses and fix each one by reading the error text for what it is. Some might be passing the value on as a stplid, which would be a real bug to surface. The interface uses non-nullable string while the implementation uses string?. I'll leave that mismatch as it is, since it's unrelated.

The interface and implementation must change together so the names match. Otherwise the compiler refuses to build the implementation because its tuple names differ from the interface's. Doc comments on both should agree on "error text" and point at the outgoing booking as the pattern.

A test should call each wrapper against a package call that fails in a known way, and assert that the named P_Errorstring element carries the routine's error message. For the incoming booking, it should also check that passing a p_Stplid does not make that id appear in the second element. For the serial-number lookup, the test should assert that P_Snids and P_Snnummern still carry the serial data and that the last element holds the error string.